The AutoFit REM tests can only check the first step of an automatic insertion-gain adjustment. The shared test container always fits a bone-anchored instrument, and the device simulation cannot read or write that instrument. So the adjustment never runs to its end. The test setup should also be able to fit an air-conduction instrument that the simulation can drive. Then a test can follow the whole flow: unaided measurement, aided measurement, automatic gain adjustment, the correction saved in the client's real-ear data, represcription, and a second measurement. Existing bone-anchored tests must keep their current setup.

Today `ComposeContainer(broker)` builds one fixed setup. It is a MiniRite with an open dome on a 3 mm vent, and `HIPC.HearingDeviceType` is hard-coded to BAHS. The product models carry only what the response engine and the prescription need, and an inline ProdRegs document describes the FeedbackLimit, AntiFeedback and Gain program units by name and type only. That is enough for the AutoFit calculator to find the aided response measured before an adjustment. It is not enough for the adjustment to continue. To continue, AutoFit has to simulate gain on a real instrument description, write the corrected gain to the device, represcribe, and measure again. The AutoFit REM module tests reach this container through `AutoFitRemModuleTests.Connect`, so what they can exercise is limited by it.

I want a choice between bone-anchored and air-conduction, with bone-anchored as the default so other callers do not change. An optional flag on `ComposeContainer` does this. `Connect` will ask for air conduction. I considered adding a second composition method, but it would duplicate the fitting key, the session setup and the registrations. The difference is only acoustics, the simulation model and a few key properties.

For air conduction, AutoFit's simulated gain and the acoustic transforms need more product models. These are an ISTS spectrum, a hook correction, a pressure division correction, a vent length, and the open dome's internal and external responses. I set them flat or neutral, with a 10 mm vent, so they do not change the expected levels. The device simulation itself has to know the instrument. I will describe the model the way the fine-tuning tests' `InstrumentSimulationModel.Describe` does, and take the HIID interface and mappings from the device-layer tests' `InstrumentModel`. The key then gets HI instead of BAHS, plus GM7, HP1 and a removable speaker, which probably match that simulation model. The simulation works from its own ProdRegs map, which has no template for the program units the prescription writes. So I copy into it the units from my program document that the map does not already define, and link them in its program template group. The simulation probably has to restrict MatrixDouble for Gain.Map, so that type has to be added to the map's restricted variable types. I also give the program unit properties dimensions, min/max bounds and string restrictions. A simulation that validates or stores values probably needs them, while the prescription side ignores them. To keep the program units in one place, I parse the document once into a local and use it for both purposes.

Two edge cases come from the richer model. First, the prescription for the simulated instrument may already produce some of the general units the test appends by hand, such as FeedbackLimit or VolumeControlGlobal. Concatenating blindly would create duplicate units with the same name. So I add only the ones whose names are not already present. This also lets the prescribed volume control survive, which the new test checks. Second, the session setup replaces the client's real-ear data with a new object. The flow under test saves the correction into that data and reads it back for the represcription. Swapping the session's object out probably loses state the session already holds. Instead I keep the session's own real-ear data and only set each ear to a predicted RECD for a foam plug.

The bone-anchored path must stay as it is. When the flag is false the model callback is null, the device type is BAHS and no extra key properties are added. The extra product models and the richer unit descriptions apply to both paths, so the existing tests need a rerun to confirm they are neutral there.

The new AutoFit test should pin down the whole run. The module answers each equalization and measurement at once: 65 dB in and 70 out unaided, then 55 in with 85 out before the adjustment and 100 out after it. The fitter goes on past the gain-adjustment warning. The test then checks that the correction lands in the client's real-ear data, that the represcription's real-ear compensation follows it, that the instrument keeps its volume control, and that the measurement after the adjustment is reported.